Localized strings in the desktop app go through several different entry points. SearchLinksForm calls WelreLio.Common.Localization.Translate, other places call WelreLio.Core.Localizer.Translate or WelreLio.Common.Localizer.Translate, and all of them take the same (text, count, flag) arguments. Every dialog, tool window, toolbar tooltip, brain check and notes command should fetch its translated text from one shared localization entry point. That way lookup behaves the same everywhere, and the older accessors can eventually be retired. Displayed text and argument values should stay as they are.

Right now SearchLinksForm builds its header texts (_nameHeaderText, _urlHeaderText), _addRowText, _resetText, the dialog Title, the invalid-names message and the ShowError caption by passing a decoded key to WelreLio.Common.Localization.Translate(key, 0, false). The decoded strings are unreadable here, and I am leaving them alone. The problem is not the strings. It is that the project has drifted into several localization accessors with matching signatures, and this form uses one of them while brain checks and notes commands use others. I want every call site routed to a single Localization.GetText in the consolidated namespace.

I am writing the fully qualified name with the global:: prefix: global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I could have added a using directive or kept the short form, as one tile file currently does with Common.Localization.Translate. The problem is that these files sit inside WelreLio.* namespaces, where a bare Localization or Common may resolve to a nearer symbol. The global:: prefix removes that ambiguity. The namespace segment is an unusual identifier and I don't know why it has that name, but it is where GetText lives. The arguments carry over unchanged: the same decoded key, count 0 and false. Elsewhere, some of the notes command calls pass a count of 1, and those calls keep 1. The error path still concatenates invalid names into message after the lookup and still sets isValid to false.

This is not limited to one file. The same replacement is needed in the careful-copy tool window, tiles, brain commands, toolbar and timeline code, HomeThoughtCheck and the notes commands, plus any remaining callers. I still need to search the project for leftover Translate callers on WelreLio.Common.Localization, WelreLio.Common.Localizer and WelreLio.Core.Localizer. A test should confirm that the form's Title and header texts come back identical through GetText for the current culture. It should also confirm that the count argument still picks the right plural form.